The auto Wi-Fi setting in the visualizer comes back inverted. The stored key records whether auto Wi-Fi connection is closed, but the view model reads it straight into IsOpenAutoWiFi. After a restart the toggle shows the opposite of what the user chose, and resetting to defaults stores a value that contradicts the "off" state the UI shows. The toggle should show the user's real choice after a restart and after a reset.

The key "Key_IsCloseAutoWiFiConnection:True" is named for the closed state, yet SetSource assigns its value directly to IsOpenAutoWiFi. So a stored true, meaning closed, turns the toggle on. In Default, IsOpenAutoWiFi is set to false, but false is written to the key, which means "not closed", i.e. open. That disagrees with the in-memory state, and the next load reads false back as closed while showing it as... actually showing false as open-false, so the two paths just happen to line up while both having the meaning wrong. I'll fix both by negating on read and writing true in Default, so the key always means "closed".

Renaming the key would be tidier, but the comment says the same string must match across OpenAutoWiFiAction, CloseAutoWiFiAction and Default. Renaming it would also drop every stored value. Keeping the key and fixing the meaning is less risky. I still need to check that OpenAutoWiFiAction writes false and CloseAutoWiFiAction writes true. A test should reset to defaults, reload, and expect IsOpenAutoWiFi to be false. It should also store true and expect false, and store false and expect true. A missing key probably reads as default false, which now means open, and that case is worth a check too.